Regenerating a ration library from a file that already carries a properties entry such as "Class" fails on the duplicate key, so re-converting cannot refresh stale metadata. A brand-new ration library is also an empty file with no tables, so asking it for its catalog name errors instead of returning nothing. Both should just work.

Today `Properties` is a plain `Dictionary<string, string>`. When a library is opened, its stored properties are probably loaded into it, and conversion then calls `Add("Class", …)`, which throws because the key already exists. The Properties table itself is written as insert-or-replace, so the in-memory map should behave the same way. I could change every caller to use the indexer, but the callers that use `Add` probably sit in other code. Instead I make the field's type a small `Dictionary` subclass whose `Add` hides the base method and sets the key. The catch is that `new` only hides the method: a caller reaching the object through `Dictionary` or `IDictionary` would still get the throwing `Add`. The field is typed as the subclass, though, so direct calls pick up the replacing one.

`NewRationBll` hands `RationBll` a zero-byte temp file that has no tables. I create `RationCatalog` and `Ration` through `SqLiteDbHelper` and close that connection before the library opens the file. A catalog lookup then finds an empty table and returns null. Tests should check that a freshly generated library returns null from `GetCbMc`. They should also check that after tampering with the stored `Class` value, regenerating restores the current class.